The dictionary button opens the dictionary popup with a bare 0 for the starting page. Nobody reading it can tell which page that is. The call should state by name that it opens on the SATI page, in line with other popups that now use named values.

Click_Dictionary calls CreateMessageBox_Dictionary with BoxPos, 0 and null. The 0 probably selects the dictionary's opening tab. Other popup calls in the same class already say what they open by name: Click_Character passes CV.POPUP.SATI, and Click_Option passes MessageBox_Option.STATE.Main. The bare 0 is the odd one out. It also silently depends on the dictionary's ordering. The same cleanup is going on in other places. YesNo message boxes in Mng_Main and MessageBox_SaleStore are moving from raw 0 and 2 to MessageCode casts.

I'll pass (int)CV.Dictionary.SATI. I'm assuming that member has the value 0, so behaviour stays the same, but I still need to confirm that in CV. I'm casting at the call site instead of changing the signature of CreateMessageBox_Dictionary, because the signature probably has other callers that pass ints. A check should confirm that the dictionary button still opens on the SATI page.